After an operator logs out and logs back in, pressing Enter in the batch, order or job ID field, or clicking the job load button, seems to start the job load more than once. Each action should load the job exactly once, however many login sessions have happened.

Today the KeyDown handlers for BatchIdField, OrderIdField and JobIdField, and the Click handler for JobLoadButton, are subscribed inside AttachLoadEvents, next to the call that focuses JobIdField. That method is probably called each time the job-load view is entered, likely after every successful login. C# event subscription adds up, so every later call stacks another copy of OnJobEnterHandler and JobLoadButton_Click. I could unsubscribe in LogoutButton_Click or guard with a flag, but both add state that is easy to get wrong. The simpler fix is to wire these handlers once, in the one-time setup next to the login and logout wiring, and leave AttachLoadEvents to do only the focus.

One side effect: the handlers now exist before anyone logs in. I still need to check that these fields and the button cannot be reached before login, or that OnJobEnterHandler and JobLoadButton_Click handle having no logged-in user. A test should log in, log out, log in again, press Enter in JobIdField, and check that the load runs once.